When a record has a missing value in any of its fields (serial number, work order, create date, operator id, PC id or reason), the endpoint building this list fails instead of returning data. Missing values should come back as "-" so that partial records still appear in the response.

Right now each field is converted with a plain ToString() call and then passed through ?? "-". That fallback never fires. ToString() on a null reference throws a NullReferenceException before the coalesce is reached. ToString() on a null Nullable<T> returns an empty string, not null, so the result is "" rather than "-". So any record with a null serial_nbr, workorder, create_date, op_id, pc_id or Reason either breaks the whole loop or quietly produces a blank. The fix is to use the null-conditional call, ?.ToString(). A null then yields null, and the existing ?? "-" gives the intended placeholder.

I want to keep the current shape, an anonymous object per row. I'd rather not add explicit null checks or a helper, because ?. is the smallest change that makes the existing fallback do what it was meant to do. This assumes all six members are reference types or nullable value types. If any is a non-nullable value type such as DateTime, ?. won't compile on it, so I need to check the model's field types. A test should feed a record with every field null and expect "-" for each. A test should also feed a fully populated record and expect the same strings as before.